Closing a source tab leaves keyboard focus in a bad state. Once the tab is gone, keys often reach nothing, and this happens whether the tab is closed directly or after confirming the discard-changes prompt. Separately, the Execute menu item (F5) stays enabled when the toolbar Execute button is disabled, for example when no tab is open or the current tab cannot run. Pressing F5 then tries to execute anyway. After any tab close, focus should stay on a live control in the window. The F5 menu item should always be enabled exactly when the toolbar Execute button is.

There are four places that close a tab, in two pairs of branches. Each one unhooks the tab's `ConfigChange` from `confDelegate` where it applies, then calls `tabParent.TabPages.Remove(tab)` and handles the case where no pages remain. None of them does anything about focus. When the user has been typing in the tab's editor, the focused control is probably a child of the page being removed. After removal, focus likely points at a control that is no longer in the form, so shortcuts and typing stop working until the user clicks somewhere. My fix is to call `tabParent.Focus()` immediately before each `Remove`. That moves focus onto the tab control itself, which always outlives its pages, so the page can be removed cleanly. Focusing after removal would be too late. Focusing the next tab's editor is not an option because there may be no next tab. All four sites need the same line, both the confirmed-discard paths and the plain-close paths, or the bug survives on whichever route is missed.

The F5 issue comes from `timer_Tick`. It polls the selected tab and sets `tbbCut`, `tbbCopy`, `tbbPaste` and `tbbExecute` from the tab's Can* properties. When there is no tab, the cast yields null, the property read throws, and the catch disables all four buttons. `miExecute` is never touched in either branch, so its enabled state drifts from the toolbar's. I will chain `miExecute.Enabled` onto the `tbbExecute` assignment in the try block and onto the all-false assignment in the catch block, and update the summary comment to match. Reusing the existing poll keeps a single source of truth and avoids adding another update path.

Tests should close a tab by each route (modified and confirmed, and unmodified), both with other tabs left and when it is the last one. After each close, focus should belong to a control still on the form. Tests should also check that `miExecute.Enabled` equals `tbbExecute.Enabled` after a tick, both when a tab exists and when none does.